Whether output gets logged to ~/App_Data/logs/output.log is decided only by the app-wide CMSLogOutputToFile setting. A single request, such as a file download, cannot turn that logging off or on for itself. Per-request control is wanted so large binary responses can skip being logged.

Right now LogCurrentOutputToFile is read-only. It returns ValidationHelper.GetBoolean over SettingsHelper.AppSettings["CMSLogOutputToFile"], with a default of false, so every request gets the same answer. The file-serving pages being reworked alongside this write raw bytes, and sometimes byte ranges, to the response. They probably need to switch off output logging for just their own request. I'll add a setter that stores the value in HttpContext.Current.Items under "CMSLogOutputToFile". Request items are scoped to the request, unlike a static field, so nothing leaks to other requests. The getter checks that item first and falls back to the app setting when it is absent.

Edge cases: outside a request, the getter's null-conditional access skips the lookup and falls back to the setting. The setter assumes HttpContext.Current exists, so calling it outside a request fails. The item is cast to bool directly, which holds as long as only the setter writes that key. A test should pin down three things: the fallback to the setting, a set value overriding it, and the override not carrying over to the next request.